In the mode screen tests, the return from the battle result screen to the lobby is made by messaging the game container's UIAnylizeData object directly. No player can do that. These tests should leave the result screen the way a player does, by pressing its Back2Lobby button, so they cover the real path back to the lobby.

Right now two places in ModeScreenTests find UIAnylizeData under NContainerGame.Instance.transform and call SendMessage("Back2Lobby") on it. That reaches the handler from the inside. It skips whether the button exists, is active, and is wired to that handler. The other screen test suites are being moved off internal calls and onto player actions. Examples are LogInAsGuest with a name, opening the rule view through the tower's Information button, and reaching the wishing well through a card's stone way. These two spots should follow the same pattern.

FreshWorld.Click already drives buttons by path, so I'll use Click("UIAnylizeData/Back2Lobby") and keep the RunUntil waits that follow. That relies on the result view having a child named Back2Lobby, which I still need to confirm. In the first test I'll also check that Click finds it under the game scene's hierarchy. The tests should still pin that after the click the lobby loads and the expected top view (PHomePage, or the given view) comes back.